The grille-pattern question and answer loader still uses the old product-group names: its filter flags, its link-key types, and its "nothing found" filtering value. The sibling loaders for grille apps, wrapping and windows are moving to the path-style naming, such as window style → window → pattern → question, and to one shared "not filtered" value. This loader needs to follow them. Otherwise it stops building against the shared product-group definitions, or it checks a different sentinel than the lookup returns. Grille-pattern filtering should behave exactly as before: a grille-specific entry wins, and the plain question or answer entry is the fallback.

This loader reads the questions for a grille pattern and then their answers, and for each object works out a product-group filter type. For a question it starts `ftQ_Gptq` at `FilteringTypes.Filtered_NotExist`. If the grille-pattern question flag is in use, it sets the shared `oProductGroupKey` to the grille-pattern question link (WSID, WID, GPI, question ID) and calls `GetObjectFilterType`. Only if the result is still `Filtered_NotExist` and the plain question flag is in use does it try the plain question key. Answers follow the same two-step order with `ftA_Gptq`, the grille-pattern answer key (which adds the answer ID), and the plain answer key.

The problem is naming, not logic. The sibling loaders are switching from names like `GrilleAppDGIDQuestion`, `WrapQuestion` and `DGIDFilterType` to path-style names like `WSIDtoWIDtoGAtoGAQuestion`, `WSIDtoWIDtoWrappingtoWrapQ` and `WrappingQuestion`. Their "nothing found" start value becomes `FilteringTypes.NotFiltered`. This file still uses `GrillePatternQuestionDisplay`, `QuestionDisplay`, `GrillePatternAnswerDisplay`, `AnswerDisplay` and `Filtered_NotExist`. If the shared enums now carry only the new members, this file no longer compiles. If the old members linger, the two loader families quietly diverge on which sentinel means "fall back".

The changes come in pairs. The grille-pattern question flag and key become `WSIDtoWIDtoGPtoGPQuestion`. The grille-pattern answer flag and key become `WSIDtoWIDtoGPtoGPQuestiontoGPAnswer`. The plain ones become `Question` and `Answer`. Each flag check must name the same link as the `SetData` call it guards; otherwise a lookup could run for a link type the dataset never uses, or be skipped for one it does. I'm keeping the argument lists of `SetData` unchanged, since the key shapes are the same: four parts for grille-pattern questions, five for grille-pattern answers, and one for plain entries. I'm also keeping the precedence comments, updating only the sentinel name in them.

I could introduce a local alias or a small helper for the two-step lookup so the names live in one place. But the sibling loaders keep the inline pattern, and matching them keeps the files easy to compare. So this is a rename only. The behaviour that matters rests on the sentinel. The fallback fires only when the first lookup returns exactly `NotFiltered`, so `GetObjectFilterType` has to return `NotFiltered` when no entry exists for a key. That still needs a look. If it returns some other "absent" value, the plain question or answer entry would never be consulted. If it returns `NotFiltered` for real entries too, the grille-level result would be overwritten.

There are a few edge cases. When neither flag is in use, both variables stay `NotFiltered`, and whatever consumes them later has to treat that as "no restriction", as it presumably did with `Filtered_NotExist`. Because `oProductGroupKey` is reused, its contents after the method returns are those of the last lookup. That last lookup is now keyed with the new link names, which matters if a caller inspects the key afterwards. `ActiveProductGroup` is still cleared to null once before each object's lookups. Other references to the old flag, key or sentinel names elsewhere in the project, including any switch on `FilteringTypes` values, also need a search.

A test should set up a dataset with both the grille-pattern and plain question links in use. A question with a grille-pattern entry should take that filter type. A question with only a plain entry should fall back to it. A question with neither should stay `NotFiltered`. The same three cases apply to answers under a fixed WSID, WID and GPI. A further case should turn one flag off to show its lookup is skipped.